The UI tests fill text boxes by setting their Text property directly. That fires TextChanged but not the key-up handlers the forms rely on. Screens that react as the user types, such as the booking form's number-taken check, behave differently under test than in real use. Tests should enter text the way a user does, so that those handlers run, and the same way in every test file.

Each test class, including this one with its Register and LogIn helpers and ManagementTests, keeps its own private Fill. Fill only assigns Control.Text. Assigning Text raises TextChanged, but any logic wired to KeyUp never runs. For the new booking tests I need the booking-number check on txtBookingID to update lblBookingExist and enable or disable btnSubmit as soon as a number is typed. Whether that check listens to TextChanged or KeyUp probably still needs a look. Copying Fill into yet another class would also keep the duplication going.

So I'll put a single Type(form, field, text) in the shared Ui helper. It sets Text, then raises KeyUp by calling the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.End. Reflection is needed because there is no public way to raise that event. Every Fill call in this file and in ManagementTests switches to Ui.Type, and both private Fill methods go away. The existing tests rely only on TextChanged-style behaviour or plain values, so the extra KeyUp should not change what they check. Still, the employee and login screens' key handlers need a look. The booking tests then pin it down: typing a number that is already taken shows "Booking number already exists" and disables Book, and typing a free number enables it again.